The doc comments in the system test file are wordier than they need to be. Several summaries repeat what the code right below them already says, or spell out background in long clauses. I want these summaries shorter and plainer, with the same meaning kept, so the test file is quicker to scan. Test behaviour must not change.

Four summaries are worth trimming. The one on Says begins by saying it clears UI.Messages, but the body opens with a SyncLock on UI.Messages and a Clear, so that part is plain to see. I keep what a caller cannot see at a glance: the action runs on the UI thread, its zMsg boxes are answered with ans, and the texts are returned. The ChildFactAttribute summary can state the same rule more briefly. It runs only in a child test run started through Children.RunTest, because what it does ends the program. The summary on the Children module can drop its trailing "for the system tests", since the file already makes that context clear.

The SystemChildRuns constructor sets the current directory from the HOME environment variable. Its comment explains the runner's folder at more length than the reason needs. I reduce it to the essential point: the child works in its HOME, while the runner uses its own folder.

Only comments change, so nothing else needs to change with them. No test can pin down new behaviour. The existing tests should build and behave exactly as before.